When a forecast is opened in its record form, the opportunities grid stays empty even though opportunities are linked to the forecast. It should list the linked opportunities that close by the forecast's date (all of them when no date is set), and include inactive ones only when asked. Amounts edited in the grid should update the forecast's total and be saved back to the opportunity. Removing rows should ask first and then unlink the opportunities rather than quietly dropping them, because forecasting depends on this grid.

Today the forecast view's background worker clears _linkedOpportunities and then loads only when _opportunitySearchId is not Guid.Empty. Nothing in the DoWork path sets that id, so the result is probably always null and the grid stays empty. Deleting with the Delete key or the Remove menu item calls ultraGridForecast.DeleteSelectedRows(false). That removes rows without confirmation and leaves the deletions pending in the table until AcceptOpportunityChanges runs, so nothing is unlinked on the server until then.

I will give the forecast model a method that builds the search: run ReportingGetRecordset for opportunities linked to the forecast id, asking only for the sale date and using ActiveObjects.Both or Active depending on showInactive. It then clears that find and keeps the rows whose sale date is on or before maxDate, or all rows when maxDate is DateTime.MinValue. It uploads the kept ids with ReportingUploadResults and returns that id, which GetOpportunityData can page through as before. Since the sale date is the only field requested, I read it from the table's last column. The method is documented to return Guid.Empty when nothing is linked, and the worker's existing empty check then leaves the grid empty. The worker sets _opportunitySearchId from this method on each run, so changing the forecast date reloads the grid. Removal goes through one helper that collects the selected objectids and passes them to the presenter. The presenter asks, unlinks (or deletes when Shift is held), and reloads.

The test relates one opportunity to the forecast and checks that the grid shows one row and the total [44],1352 reads 10000. Setting f_6_1349 to 30000 should move the total to 15000, and Save must succeed. Moving the date to 2027-01-31 and waiting for the loading picture to hide should empty the grid. Reopening the opportunity should show 30000 in [6],1349.